In the VirtualMACToolTests fixture, the login dialog is driven from a queue of passwords, and a test that wants Cancel has to enqueue a Nothing sentinel. If a test forgets to queue enough entries, or a retry opens the login dialog again after the queue is empty, nothing answers the dialog and the test hangs. The login dialog should always get an answer. An empty queue should mean Cancel, so cancel tests need no sentinel and a missing password ends the test cleanly instead of stalling it.

Right now the timer tick finds the last open form. If it is a Form1 and Passwords still has entries, it fills in server, user name and the peeked password. It then dequeues the entry: Nothing clicks cmdCancel, and anything else posts cmdOK's click through BeginInvoke so the timer can answer the dialogs that click opens. When the queue is empty, the Form1 branch is skipped. Since Form1 is not a MessageBoxForm, the login dialog is probably left sitting there, and the test blocks on a modal form.

I'm making an empty queue the Cancel signal. With no passwords left, the tick clicks cmdCancel right away. Otherwise it dequeues the next password into txtPassword and always posts the OK click. The Nothing sentinel goes away, so there are no special values inside the queue. A default for when the queue runs out is also more robust than asking every test to count login attempts exactly. The check order matters: the empty-queue test must come before the filling branch, which would otherwise dequeue from an empty queue. Cancel is still a direct click while OK stays deferred, as before.

CancelClosesWithoutFillingTheTree no longer enqueues Nothing. It only starts the timer and shows frmMain, then expects the form to be disposed. Other tests that enqueued Nothing to end a retry loop probably need the same cleanup, which I still have to check. A test should cover the case where the login dialog comes up more times than there are queued passwords and confirm that the extra dialog gets cancelled rather than hanging.